The UI tests leave two behaviours of the debugger unchecked. When a program has an ASK that no input parameter answers, the user is prompted for the value. Nothing verifies that Cancel there stops the build cleanly, with no debug session and the main window still usable, or that a typed value actually reaches the substitution variable. The watch test also never checks that a value entered in the variable form is applied, and it accepts a pause anywhere in a range of lines. Both need exact, dependable coverage.

The session helper, StartSession, currently does everything in one go. It builds and shows frmMain, fills the program, log and database fields, selects debug mode, asserts that Run succeeds, picks up the single frmDebug and waits for the first pause. That suits every test that expects a session. It is useless for a test whose first Run is meant to fail, because the assertion on Run and the lookup of the debug form sit inside the same method as the form setup.

So I am splitting the panel setup into its own helper, FillPanel. It creates and shows frmMain and sets the program, the log file, "No Database Login" and radRunDebug, and does nothing more. StartSession becomes FillPanel followed by the Run assertion, the frmDebug lookup and PausedAt, so existing callers behave as before. I considered giving StartSession an "expect failure" flag instead. That would push branching into a helper every test relies on. A separate fill step is clearer, and it lets the ASK test call Run twice on the same panel.

The ASK test writes a small program whose setup section asks for who, and whose program section displays 'Hello {who}'. It answers dialogs through MessageBoxes.Answer. The callback returns false for anything that isn't a frmAsk, so ordinary message boxes still get answered and recorded in the shown list. For frmAsk it asserts the prompt reads "Enter value for {WHO}", in upper case. On the first ask it returns Cancel. On the second it types "Bob" and returns OK. After the first Run I expect false, no frmDebug open, and _main still visible, so a cancelled build must not hide or dispose the main form. The second Run must succeed and pause at line 3. Clicking {who} on line 4 should then show "Bob" in the popup. The counter must end at exactly 2, which catches a prompt that appears twice per run or not at all. The recorded boxes must include "Cancelled.".

The watch test gets stricter. Before it checked nothing about the value field and, besides waiting for the #total watch window, only waited for the "SQR paused" status with Next somewhere from 13 to 15. That range hid whether the watch fired for the right reason. Now I type 5 into watchForm.txtValue before setting the watch to trigger on change. After OK I click #total again and require the popup to read 5, which proves the form writes the value back. When Go runs with the breakpoint cleared, the comment in the test says "let #total = 0" changes the value from 5. That should stop execution deterministically, so I assert PausedAt(8) instead of a range.

A nearby concern is the code box's mouse-wheel handling. WndProc sends EM_LINESCROLL on WM_MOUSEWHEEL, which only Windows' rich edit control understands. Guarding it with a Win32NT platform check lets Mono keep the text box's own scrolling. That matters if these UI tests run off Windows.

What the tests should pin down: Cancel on an unanswered ASK yields a false Run, no session, a visible main window and a "Cancelled." message. A value typed at the ASK becomes the substitution value. A value set in the variable form is applied. A change-watch pauses at one exact line, not a band of lines.